Two expressions in the FFmpeg command builder carry redundant parentheses: the nested conditional that picks the `-map:v` video selection, and the crossfade-duration seconds conversion. They are hard to read. Remove the clutter while keeping the generated FFmpeg arguments exactly the same.

The `ffmpegSelectVideo` value is a chain of conditionals. If the concat filter is needed without a crossfade, it maps `[concat]`. If no filter complex is required, it maps `0:v`. Otherwise it maps `0:v` when the last input's `VideoPad` is `[0:v]`, and the pad itself when it is not. Every condition and the whole expression are wrapped in parentheses that add nothing. In C#, `&&`, `!` and `==` all bind tighter than `?:`, and the conditional operator associates to the right. So the chain parses the same once the parentheses are dropped. `GetXFadeDuration` is similar: it casts `CrossfadeDuration` to decimal, divides by 1000, and formats the result with invariant culture. A cast binds tighter than division, so one pair of parentheses around the division is enough.

This is purely a readability cleanup. No behaviour should change, and nothing else depends on it. Existing tests for the command string and the xfade duration should pass unchanged. If none exist, it would help to add tests that pin the `-map:v` output in each of the three branches, plus a duration like 1500 ms producing "1.5" with a dot separator.